Two problems in report building. Adding a base href crashes when the report HTML has no `<style>` tag; the href should go at the start of the report instead. Inserting a section should keep that section's length, but it ends up at the wrong length, which corrupts the later section indexes.

The base href method inserts `absolutePath` at `IndexOf("<style>")`. When the report has no style block, that index is -1, and the insert on `InternalReport` probably throws. The simplest fix is to clamp the index to zero, so the href goes at the very start when no style tag exists. I prefer this to adding a separate branch. `ShiftIndexes(0, absolutePath.Length)` is still right either way, because everything after the insertion point moves by the same amount.

In the section insert, the item is moved to sit after the previous section (or at `this[0].iStart` for index 0). The method assigns `iStart` and then reads `item.iLength` to compute `iEnd`. If `iLength` is derived from `iEnd - iStart`, which is probably the case and should be checked, then reading it after moving `iStart` gives a wrong length. Capturing the length before touching `iStart` fixes this. The later `ShiftIndexes(index + 1, item.iLength)` then reads a consistent value again.

Tests should pin down three cases:
- a report with no `<style>` gets the href prepended;
- a report with a style tag still gets the href placed before it;
- an inserted section keeps its original length at index 0 and at a middle index, and the following sections shift by exactly that length.